The achievement tests build their scene objects by hand: SteamAPI with SteamIntegration, the camera manager, the tree's mouth transition and the sleeping NpcTree. Each one repeats the same create-inactive, add-component, set-fields, activate steps. Other test classes do the same work in slightly different ways. Scene setup for tests should work one way across the suite, so that each test reads as the scene it models rather than as plumbing. Behaviour under test should stay unchanged.

Today Steam() resets WorldState, then goes through Inspector.Add to make an inactive SteamAPI. It bolts SteamIntegration on afterwards, activates the object and calls Init. Tree() builds a CameraManager with a child Camera by hand. It creates the mouth Transition active, with sfxUnlock set to an empty string. It also gives NpcTree an empty particlesSleep array, adds the Animator only after the fields are set, and then activates the tree. Inspector.Set uses GetType().GetField, so it does not reach private fields declared on a base class. Those fields, and properties, cannot be set that way. SaveTests, LocTests and AudioTests each carry their own copy of this kind of setup.

I'm moving all of it into one static Scene class that every test file imports with a static using. Go creates an object, inactive at the root, with its components. Add sets the serialized fields before Awake. On activates the object. A camera helper builds the CameraManager rig. Because components are added while the object is inactive, SteamIntegration and Animator exist before Awake runs, which is closer to a real scene. Set now walks base types and also handles properties.

Some edge cases need a look. I'm dropping the WorldState reset here, so it probably has to happen in shared test setup instead; I need to confirm that. I also stop setting sfxUnlock and particlesSleep, so Transition and NpcTree must accept their defaults without a null error. The existing achievement assertions should pass unchanged. That shows the tree still wakes, the mouth still opens and the Steam achievements are still recorded.